The "ShowTips" handler in DanSoul_Tip_Init wraps the result of transform.Find in a redundant cast to UnityEngine.Component before calling GetComponent. This makes a simple lookup harder to read. The lookup should read plainly, with the same behavior as now, in line with the similar cleanup in neighbouring UI scripts.

Today the "ShowTips" branch finds the child "DanSoul_Des_instruct_equip_drug_tips" and casts the Transform returned by transform.Find to UnityEngine.Component. It then calls GetComponent("ColorTextMain") and casts that result to ColorTextMain. Transform already derives from Component and has GetComponent, so the cast to UnityEngine.Component does nothing. I am dropping it and keeping the string-based GetComponent and the ColorTextMain cast as they are. Switching to a generic GetComponent would be a larger change, and it goes beyond a readability fix. The same redundant cast is being removed in DanSoul and ChooseHero_GetRewards_accept, so the pattern stays consistent across files.

Behavior should not change. If the child is missing, Find still returns null and the call fails on it as it does now. A missing ColorTextMain still gives a null tipLabel before change_text is called. The Std.@string conversion of EventParam and the setting of ClickLayer.NowClickLayer to 2 stay the same. A test should pin down two things: after a "ShowTips" event, the label shows the stringified EventParam, including null, and the click layer is 2.